The UI tests each carry their own way of answering windows that open while a click is still running. StocktakingTests has private timer helpers for Form18's open-file dialog and for Form31. MonthlyTests sets up its own timer for Form38, and FirstStartTests calls helpers that are not shared. These copies only check that a window is visible, so they can act on a form that is still loading or disabled. I want one shared, ordered way to script these windows and file dialogs across every test class. A step that never comes should fail the run instead of hanging.

Today StocktakingTests has its own `WhenShown` helper. It starts a 100 ms Forms timer, polls a finder function, and runs the action once the window exists and `Visible` is true. `ChooseFile` builds on it. It reaches into Form18's private `OpenFileDialog1` by reflection, then into the FileDialog's private `form`, `fileNameComboBox` and `openSaveButton` fields, and types the path and clicks. MonthlyTests repeats the same timer pattern inline for Form38. Every copy waits with no limit, so a window that never shows leaves the test hanging instead of failing. Visibility alone is also weak: a modal form can be visible before its Load has finished or while it is disabled under another dialog.

The fix I want is a single queue in Harness, `OnForm(name, action)`. Steps are matched by form name or type name. Each step waits until the form is visible, enabled and has raised Shown; I read Form's private `shown_raised` to tell that. One timer runs per step. The step is dequeued before its action runs, so any steps the action queues run inside it and answer the windows it opens. After the action returns, the next step starts. If 60 seconds pass with no match, a TimeoutException goes to `Fail`. A step naming no real form, such as "the program to end", then acts as a wait for shutdown. I prefer a queue to parallel independent timers because the two CsvImport steps, the file dialog and then Form31, must happen in order. Independent timers could also fire on the wrong window.

`ChooseFile` becomes `Harness.ChooseFile(path)`. It queues a step on the dialog's own form type, "DialogForm", and reaches the FileDialog through that form's `owner` field. It therefore no longer needs a handle to Form18 or its `OpenFileDialog1` property, which is why the call no longer takes `f`. The reflection then moves out of the test files, so StocktakingTests and FirstStartTests can drop `Imports System.Reflection`. FirstStartTests and MonthlyTests switch to `Harness.OnForm`.

The CsvImport scenario should keep passing as it stands. Closing Form31 with Button2 abandons the import, leaves `f` enabled and keeps row 620001101 at "152  ". The second run's Form31 shows fields 1, 2 and 3. The timeout path also deserves a check: a missing window should end in a failure, not a hang.